The router's orchestration code is hard to follow and risky to change. Many calls go to members with unclear names: checks on bordered networks, partner/backbone edge lookups, segment accessors, edge unhiding, path clipping, point-on-segment tests, the hub-segment toggle. A reader cannot tell what is being asked without opening each callee. Separately, the time limit placed on the abort controller before a routing stage is lifted by an unrelated call guarded by a repeated condition. The wanted outcome: the same routing behaviour, readable call sites, and lifting exactly the limit that was set.

The router builds edge groups per bordered network and reroutes backbone blocks. It calls members with unclear names throughout. On a bus it calls kWMF to decide whether there is a dedicated backbone, wWMI to get that edge, and qWMc in IsBusMember. On backbone segments it calls UW3g, iW37 and aW3W to reach the line, the corner's edges and the backbone object, and fW3d to toggle the hub role. BackboneGroup stores segments typed as W3.EWE4. Each of these hides its meaning. I am moving every call site to the descriptive names now offered: HasGroupNode, GetPartnerEdge, IsResourceFlow, Line, Corner, getData, setUseAsHubSegment and the BusEdgeSegment type. The logic around them stays as it is.

The time-limit handling needs a real fix. Today the stage loop computes a remaining timeSpan. When that is not TimeSpan.MaxValue it calls registerStopTime. After mWtZ it tests the same condition again and calls nXNZ to clear the limit. Registration and removal are linked only by a repeated comparison, and nXNZ does not say which limit it removes. registerStopTime hands back an Action that undoes its own registration. So I keep that Action in a local that starts as null, set it only in the limited branch, and invoke it with a null-conditional after the stage. The unlimited case then does nothing, as before, without a second comparison. I prefer this to just renaming nXNZ, because the handle cannot clear a limit someone else set. If mWtZ throws, the limit still is not removed here, the same as now. I will check what the surrounding finally does, not assume it.

The remaining renames need more care than a token swap. Segment containment changes from WXju(x, y, 1e-08) to Contains taking a PointD with the same epsilon. The tolerance must stay at 1e-08, because loosening it would change which paths get restored. The restore call on W3.rXAg moves from KXAX to TXAy with the same edge and saved path. I need to confirm TXAy really writes the given path back onto the edge and is not a look-alike with other semantics. W3.MDz.Wju becomes LayoutGraphUtil.ClipPath, still with the group node's bounds passed for both ends in the nested-group branches. hider.jXAV becomes UnhideEdges on block.TWAz().

Some things stay untouched. The tRP count check, SortByFrozenEnds and the frozen-end ordering comment keep their behaviour. block.dWEE() and block.TWAz() keep their current names. The early return in the backbone rerouting when any segment's data is null is kept.

Other parts of the codebase move with this. The bundle projection elsewhere switches from PathProjector.ProjectPath to LayoutGraphUtil.ClipPath. It converts the helper's path to an array and wraps the result back into a YList, and it keeps the guard that a path shorter than two points is not written back. A path-length helper, a point-to-line epsilon test and a LineSegment-to-vector conversion are also added in shared geometry code. The renamed members have to exist with these signatures on the bus, segment, hider and abort-controller types, or this file will not compile.

Tests should pin down that routing output is the same before and after on graphs with buses that have and lack a partner edge. They should cover resource-flow buses in IsBusMember, and blocks where a segment has no backbone data. For timing, one test should check that a limited run registers exactly one stop time and removes it after the stage. Another should check that an unlimited run never registers one. A last case should keep a required intermediate point just off a segment by more than 1e-08 and confirm that the saved path is restored.